Many factory methods across the IntraWeb wrapper classes, including `Create` and `CreateNew` for `TIWFormWAP`, assign a new instance to a temporary `Result` local and then return it. This adds noise without any purpose. The factories should return the constructed object directly, so they read cleanly and consistently, with no change in behaviour.

Today `Create(AOwner)` and `CreateNew(AOwner, ADummy, cr)` on the `TIWFormWAP` metaclass each declare a `System.Object Result`, assign the new `TIWFormWAP` to it and return it on the next line. The local exists only to be returned. The pattern looks like a carried-over Delphi-style `Result` idiom, and it repeats across the grid, list box, combo box, dyn grid, base control and form factories. I want these to return the constructed object directly. It is purely a readability cleanup, and the return type, constructor arguments and default-parameter attributes stay exactly as they are.

The grid factory that returns null gets the same treatment and simply returns `null`. I am not introducing a helper or generic factory, because the overrides construct different concrete types. No test is needed beyond making sure the project still compiles. A quick smoke check that `CreateNew` still forwards `ADummy` and `cr` to the constructor would be enough.